Some local variable names in the UI setup code are misleading or carry odd prefixes. In Scrape, the menu that receives the cloned button is called `parentExist`. Rename such locals so they say what they hold, which makes the code easier to read, without changing any behaviour.

In Scrape, I look up the graphics settings button and the object at MenuPath. I bail out with a debug log if either is missing. Otherwise I instantiate a copy of the button under that menu, rename it to RulesButtonName and set its text to "Mod Settings". The variable holding the MenuPath object is named `parentExist`, which reads like a boolean check rather than the menu itself. Calling it `menu` matches the path it comes from and how it is used as the new button's parent.

This is purely a rename. The null check, the log message and the Instantiate call keep the same logic. The sibling helpers get the same treatment: `source` becomes `row` in CreateRuleTemplate, and `_version`/`_version2` drop their underscore in UpdateVersionText. Since behaviour is unchanged, no new test is needed. Existing behaviour should still hold: the button is created under MenuPath and nothing is created when either lookup fails.